The view model's method that refreshes the selection highlight is misspelled as RefrshSelectStatus, and the view calls it under that name. In the same view model, a local named isLoading holds whether the quota query was sent. Both names mislead readers. Correct names are wanted, with no change in behaviour.

The view calls ViewModel.RefrshSelectStatus in two places. The first is the visibility handler, where it runs right after RefreshOptionalStatus and StartAutoRefresh. The second is StockChangeEvent. The misspelling sits next to correctly spelled calls, which makes it easy to mistype or miss in a search. In the view model, the quota query stores T2Service.QueryQuotaInfo's return value in isLoading. The comment there already says the flag only reports whether the request was sent. On failure, the code invokes the callback with an empty list. "Loading" suggests something still in progress, so isSent matches what the flag means.

I'm renaming the method to RefreshSelectStatus rather than keeping the old name as a wrapper. It's a plain public method, so every caller has to move to the new name together. I still need to check the rest of the project for other callers of RefrshSelectStatus. No logic changes. The build compiling is the main check. Beyond that, a test should confirm that a stock change still refreshes the highlight on the product cards.